Several methods in the slot game's play and main scripts start with stray blank lines right after the opening brace. Examples are ProcPlay, EndSpin, Chk_Play_Button, Chk_Play_ButtonDown, Update and ChkMouseButton. It is a small formatting mess. Tidy these method openings so the code reads consistently and later diffs stay clean, without changing any behaviour.

In ProcPlay, EndSpin, Chk_Play_Button and Chk_Play_ButtonDown, the body opens with one or two empty or whitespace-only lines before the first statement or comment. Chk_Play_Button has two such lines. I drop one and keep one blank line before the spin-button comment. The others lose their single leading blank line, so the first statement, like CheckAdFinished or Btn_BtSpin=false, sits right under the brace. The same cleanup goes in the main script: Update and ChkMouseButton each carry an extra blank line, and I take one out of each.

This is whitespace only, so it must not touch any statement, comment or ordering. I keep the edit to method openings and do not reformat the whole file or reindent. A wider pass would bury any real change in noise. There is no behaviour to test. A check that a whitespace-ignoring diff comes out empty and that the project still compiles is enough.